The topic-creation form's code-behind has naming that makes it harder to read. The method that loads the heading template into the preview is misspelled as "LoadHeadingTemlate". The ID-building helper uses a vague local called "aux" for what is really the ID prefix. Several places name a plain Paragraph "parStyle", which suggests it holds a style rather than a paragraph. One small getter also stores its result in a temporary only to return it. I want these names cleaned up so the code says what it means, with no change in behaviour.

The form has a private method, LoadHeadingTemlate, that clears txDemo and loads the template RTF into it. Its only caller is frmCreateTopic_Load, which calls it before InitFieldId. The name is a typo. Because the method is private, renaming it to LoadHeadingTemplate only touches that one call site in this class. I should still search the project for the misspelled name, in case a designer file or reflection-based code refers to it by string, though that seems unlikely.

GetFormatId switches on the type string ("diagram", "direction", "topic", "idea", and a default). Each branch assigns a short code to a local called aux and then concatenates it with a timestamp. The diagram, direction and topic branches use "MMddyyHHmmss". The idea branch and the default use "MMddyyHHmm". Calling that local "prefix" states its role. I could go further and collapse the branches into a prefix lookup plus a shared concatenation. That would mean restructuring, because the timestamp format differs between branches. It is more than a naming cleanup, and it risks changing which format a case gets. So I keep the switch as it is and only rename the variable. Every literal and format string stays exactly the same.

The Paragraph locals named parStyle appear in several places: GetParagraph, the try block that applies cmbStyles.Text to the paragraph at the input position, SetParagraphStyle(TextControl), and the update branch that copies the paragraph's FormattingStyle back into cmbStyles.Text. In each case the object is a Paragraph taken from Paragraphs.GetItem(InputPosition.TextPosition), not a style. Naming it "paragraph" removes the confusion with the FormattingStyle property that is read or written on the next line. The local in the update branch lives inside a switch case. I need to check that "paragraph" doesn't clash with another declaration in the enclosing switch scope. C# scopes locals across all the cases of a switch block, so a duplicate name in another case would fail to compile.

In GetParagraph, the temporary adds nothing, so the method can return the GetItem result directly. The evaluation order and return value are unchanged.

These are all renames within local or private scope, so the public surface of the class doesn't move. The behaviour of isDirty, the exception handling around the style assignment, and the generated IDs all stay as they are. The edge cases are compile-time ones: the switch-scope clash I mentioned, and any other "paragraph" identifier, such as a field, that a local might now shadow. I'll confirm both by building.

For tests, a rename like this mostly relies on the compiler. If GetFormatId is covered or can be exercised, a test should pin down that each type maps to its prefix ("DGR-", "DIR-", "ISQ-", "IDEA-", "Z-"). It should also check the timestamp lengths: twelve digits for the first three types and ten for "idea" and the default. That guards against an accidental change while touching those lines. A check that loading the form still fills the preview from the template would cover the renamed loader.